Copying a pillar records its creation in the undo history twice: once when the copy starts and again when the operation ends with success. Undo then needs an extra step or undoes the wrong thing. Copies should record a single create step. Copies and newly added pillars should also start without any drag offset left over from an earlier operation.

BeginCopy sets m_eType to Add, marks the operation active and spawns the pillar from the source. It then calls PillarCreateAction.DoAction(m_DragInstance) immediately. Its own doc comment says EndOperation(true) records the create step too, so every copy leaves two create entries in the history. The plain Add branch relies on EndOperation alone. The fix is to drop the early DoAction from BeginCopy so the copy follows the same path as Add. That keeps one place, EndOperation, deciding whether to commit, and a cancelled copy then probably records nothing. I still need to confirm that EndOperation(true) records creation whenever m_eType is Add.

Neither start path resets m_vDPos, so a drag offset left from an earlier move can carry into the new pillar's placement. I will zero m_vDPos before NewPillar in both the Add branch and BeginCopy, and update the comment. A test should check that copy followed by EndOperation(true) leaves exactly one create entry, and that one undo removes the copy.